When the deploy client proxy talks to a server park over net.tcp under Mono, the calling thread ends up with an ambient transaction. That thread's SQLite connections then enlist in it and keep their database files locked. Calls over TCP should leave no transaction behind, so SQLite work on the same thread can go on afterwards.

Today CreateBinding hands back the TCP binding unchanged once SetupTcp has run, and otherwise the base class's http binding. The TCP binding carries a transaction flow element even though it never flows transactions. Under Mono that element leaves an ambient transaction on the calling thread. SQLite connections opened later on that thread enlist in it and hold their files locked. That breaks later work on the same thread, and probably the tests that delete deploy folders.

I could change how the TCP binding is built in SetupTcp or elsewhere, but that binding may be used beyond this proxy. So I will leave it as it is. Instead I build the binding elements from it here, drop the TransactionFlowBindingElement, and wrap the rest in a CustomBinding. Name, SendTimeout and ReceiveTimeout must be copied over explicitly, because a CustomBinding does not take them from the elements. The http path stays as it is. A test should run a client against a net.tcp park, then open and close a SQLite file on the same thread and check that the file can afterwards be deleted.